The system check score loses its time penalty once for every page result instead of once for the whole check, because the summed time is re-charged each time a page finishes. The penalty, two points per second past five, should be deducted once after all pages are in.

The finish handler adds each page's elapsed time to `this.ticks`. It then rounds `TotalSeconds - 5` with `Convert.ToInt32` and subtracts twice that offset from `FenShu` whenever it is positive. Because this runs after every page result on a running total, the later pages get charged again for time that earlier passes already penalised. With three pages of 3 s each, the second page charges 2 points and the third charges 8, so the score lands at 90 instead of 92.

I am keeping the calculation as it is and only gating the deduction on `CheckNumCount == 0`, so it fires once, on the final total. I prefer this to charging only each page's own time past five, because the rule is meant to apply to the summed duration. The handler probably decrements `CheckNumCount` before this point, but I still need to confirm that ordering, or the gate will never open. I will also update the comment. The test should set ticks to 0, CheckNumCount to 3 and FenShu to 100, feed three 3-second pages, and expect 92.